The local API response cache never seems to take effect. Responses are written to the APIResponse table, but looking one up by URL finds nothing, so cached data and stored cache headers are never reused. Deleting by URL also appears to match no row, so the table probably gains a new row for a URL each time its response is stored. Lookups and deletes by URL should match the rows that were stored.

Every URL-keyed statement against APIResponse is written as URL='{0}' with the URL passed as an argument. This covers the select in GetDataFromNetworkCacheAsync and TryGetCacheHeaderForApiAsync, and the delete that runs before InsertAsync. ISQLiteService most likely turns {0} into a bound parameter. Inside single quotes, though, the placeholder probably reaches SQLite as part of a literal string, so the comparison is against that text and not the real URL. Queries then come back empty, and the delete matches nothing. Quoting the URL by hand would be the wrong fix: URLs can contain quotes, and it would bypass the binding the service already does. So I'll drop the quotes and write URL={0}, letting the service supply the value.

The same pattern sits in TryGetCacheHeaderForUrlAsync in the other API class, which needs the same fix. I'll also remove the using for EventApp.Core.Lib.Services.Api. Its plural "Services" differs from the file's own namespace, so it is probably stale, but I still need to confirm nothing depends on it. Tables that already hold several rows per URL will now match all of them, and the existing comment says the first returned row wins. A test should store a response for a URL, then check that the cached data and the cache header come back. It should also check that storing a response again for the same URL removes the earlier row.